The form's code is cluttered with needless steps that make it harder to read and maintain. Timestamps for the log are built in four places through a throwaway variable and a pointless default DateTime. Strings from the key combo box are converted to strings again. An int literal is passed through Convert.ToInt32, `this` gets a redundant cast, and several values are copied into temporaries used only once. I want these spots simplified so the code says what it does directly, while every message, log line, stored key and network call behaves exactly as it does now.

Right now the log-line timestamp is assembled the same way in the SetText-adjacent path, in the receive loop, and in both send paths. Each one declares a mode string of two spaces, creates a default System.DateTime, overwrites it with DateTime.Now, then concatenates mode, the "yyyy-MM-dd HH:mm:ss.fff" formatting and two more spaces. The default DateTime is constructed only to be thrown away. I can collapse each to a single expression: two spaces, DateTime.Now formatted with the same pattern, two spaces. The output string is identical because the pattern and padding do not change.

The key handling repeats key_cb.Text.ToString() throughout: in the Contains checks, the Add calls, the equality comparisons in the save and delete loops, and when filling json_addHub.KEY. Text is already a string, so ToString returns the same instance. The only behavioural difference would be if Text were null, where ToString throws and the bare property does not. I expect a combo box's Text to be an empty string rather than null, so this probably changes nothing. I drop the ToString calls everywhere they appear so the file stays consistent.

Several one-use temporaries go away too. sendMsg is just an alias for text before encoding with Encoding.ASCII. buf holds trackBar1.Value or trackBar2.Value only to assign it to targetPosition or targetAngle. ncount copies eventNumber just to switch on it. The trackbar value is now read after the Json_data_son or Json_dataAngle_son object is constructed rather than before. That only matters if those constructors touched the trackbars, which they almost certainly do not, though a quick look at them is cheap. A switch evaluates its expression once, so switching on eventNumber directly is equivalent.

Convert.ToInt32(32101) on an int literal is a no-op, so UdpClient gets the literal port directly. The same UdpClient(int) overload is used either way. The SkinEngine construction casts `this` to System.ComponentModel.Component. Removing that cast is the one place where overload resolution could in principle pick a different constructor, if SkinEngine also accepts a Form or Control. I need to check the library's constructors before relying on it. If a more specific overload exists, I keep the cast.

The repeated timestamp code suggests pulling it into a small helper method. I am deliberately not doing that here. This pass is meant to simplify expressions in place without changing the shape of the class, and inlining to one line already removes most of the noise. A helper can follow separately if more call sites appear. Likewise, I leave the foreach-based search in the save and delete handlers alone apart from the ToString removal. Restructuring that loop is a separate concern from this cleanup.

Nothing outside this file should need to change, since no signatures or members move. For verification I would confirm the log lines still read "[Send]" or "[Receive]" followed by two spaces, the timestamp in the same format, and two spaces. The bytes sent over UDP should match the ASCII encoding of the original text, and receiving should still bind to port 32101. A key entered in the combo box should be added to keyList only once. Saving and deleting should still match on exact text. The motor target position and angle should carry the trackbar values through unchanged.